Every device family sets its BaseType from its own ad-hoc member of BaseDeviceTypeEnum. Wendy uses ComCard, MonitorCard, RelayCard, TempProcCard and Unknown, while Dixon, Zalmevan, GarnoTor and others use CommunicationsCard, UniversalMonitor, Acquisition, ATG and similar. The same kind of card therefore shows up under different base types depending on the manufacturer, so code that groups or filters by base type cannot treat them alike. Each Wendy device type should report the shared, family-neutral base type for its kind of card, so that it lines up with every other family.

Right now the Wendy device types return their own enum members. The communication card returns ComCard, the monitor returns MonitorCard, the relay card returns RelayCard, the temperature processing card returns TempProcCard, and the remaining type near the end of the file returns Unknown. Each override is a getter with a single return statement, so the work is purely which enum member each one returns. The UIOrder values (4000000, 1000000, 3000000, 2000000) and the SubTypeNo assignments stay as they are.

The enum is moving to a common vocabulary: DEVICETYPE_CC, DEVICETYPE_UM, DEVICETYPE_RC, DEVICETYPE_TP, plus NO_CARD_DEVICETYPE for things that are not a card. I map ComCard to DEVICETYPE_CC, MonitorCard to DEVICETYPE_UM, RelayCard to DEVICETYPE_RC and TempProcCard to DEVICETYPE_TP. The Unknown fallback becomes NO_CARD_DEVICETYPE, which matches what the GarnoTor ATG type now uses. I am not adding a Wendy-specific alias, because keeping vendor names is what caused the divergence in the first place.

The old members are being renamed or dropped across Dixon, Dixon4, Dixon6, Zalmevan, GarnoTor and BraroTo too, so every BaseType override in the solution has to change together or the build breaks. I still need to check any switch statements, serialized settings or UI lookups that key on the old names. A useful test would assert the BaseType of each Wendy device type, and check that cards of the same kind from different families report the same value.